The account type is named differently from screen to screen. This form shows "Debet" and "Credit", while other account screens use Debit/Credit, ActiveAccount/PassiveAccount or DT/KR. Users see inconsistent labels for the same concept, and translators have to keep several resource entries for it. Every screen, this chart-of-accounts form included, should show an account's type as Active or Passive. Stored type values must keep their meaning, so existing records display and save exactly as before.

This form fills comboBoxType with two translated names, built from AccountTypeENUM.Debet and AccountTypeENUM.Credit in that order. It sets SelectedIndex straight from MyDifferentChartOfAccounts.AccountTypeInt, and Save writes the index back into that field. It also fills AccountTypes, indexed by the enum's numeric value. The grid's cell formatting swaps a numeric Type for its translated name only when the value lies between the Debet and Credit values inclusive. Other values are shown as stored. Since the shared enum is being renamed to Active/Passive across the account screens, this file has to follow or it will not build.

I am renaming the references, not adding a mapping layer or keeping old aliases. The enum names are used directly as translation keys through TranslateString. Aliases would keep the split vocabulary the task is meant to remove. The combo order matters most. The comment says item order is the stored value, so Active has to go first and Passive second, taking the place of Debet and Credit. Otherwise existing AccountTypeInt values would flip meaning. I still need to confirm that Active and Passive probably keep the numeric values Debet and Credit had, and that they stay contiguous, so the inclusive range check and the AccountTypes indexing still work.

Other things to check are that the resource files have entries for "Active" and "Passive", since TranslateString looks them up by name, and that AccountTypes is long enough for both values. A test should check three things. Loading records with each stored type selects the matching item. Saving writes back the same integer. The grid shows the translated Active/Passive names for known values and leaves out-of-range values unchanged.